Callers of the pool config category have no way to learn which draw pool can give a particular collection item. The caller holds a collection id and needs the first pool, in Id order, whose box group includes it, with 0 when no pool does. This would let the UI send the player to the right pool.

The category can already return its keys sorted by Id through GetSortedKeys, and it uses them to choose the active pool by server day and current time. Each pool config carries an Item, which is its box group. Nothing relates a pool to the collections that group can drop. To answer that question, I'll put a per-pool check, HasCollection, on the config. It looks up BoxConfigCategory.Instance.GetBoxBonus(Item).configs and tests for any entry whose ClassId equals the collection id.

On the category, I'll go through GetSortedKeys and return the first id that matches. Using the sorted keys keeps the result deterministic when several pools hold the same collection. Iterating dict directly would not. The configs list may be null, and that has to count as no match. I'm still not sure whether GetBoxBonus itself can return null for an unknown Item, so that needs a look. Tests should cover three things: when two pools match, the lower Id is returned; 0 is returned when no pool matches; and a pool with no bonus configs is skipped.